The threshold management form (the one titled "性能门限管理") still has designer-default and copy-paste names that don't match what they belong to. The list view's handlers are named after "listView1" though the control is lvThresholdInfo. The form's load handler is named after a different form, ViewTemplate. The helper GetThresholdNum returns a bool, not a count. Two delete-result variables have vague names. Anyone reading or debugging the form gets misled by these. The names should describe their controls and meaning, and the form's behaviour must not change at all.

The form is named "Threshold", but its Load event is wired to ViewTemplate_Load. That name probably came over from another form. The handler only calls ClsCommonFun.InitIcon(this). The list view lvThresholdInfo routes SelectedIndexChanged and KeyDown to listView1_SelectedIndexChanged and listView1_KeyDown, which are default names for a control that has since been renamed. None of this is a runtime fault. It only makes the code harder to follow. I want each handler named after its control and event, so it reads the way the designer would generate it today: Threshold_Load, lvThresholdInfo_SelectedIndexChanged, lvThresholdInfo_KeyDown.

GetThresholdNum is the more misleading one. Its name promises a number, but it returns bool, based on a count(*) query whose single row always exists. Callers already use it as a yes/no test. One call site compares it to false to turn a tree node's text black. Another compares it to true to turn sibling nodes blue. HasThreshold states exactly what the callers depend on. I'll keep the signature and the logic as they are. The only change is the name.

In the delete loop, isDelok and isDel hold the affected-row counts from ExeNonQuery against perf_conf_threshold and PERF_CONF_ACTIVE_THRESHOLD. Their names suggest booleans and don't say which table each one refers to. Renaming them to staticRowsDeleted and activeRowsDeleted makes the success check (staticRowsDeleted + activeRowsDeleted) > 0 read like its comment: an item counts as deleted if either the static or the dynamic threshold existed. The condition, its bound, and the SQL all stay the same.

In the tree view mouse handler, the code sets treeViewRes.SelectedNode to (TreeNode)null. The cast adds nothing, since null already converts to the property type. I'll drop it while I'm in the file. The null assignment itself has to stay, because the comment relies on clearing the selection so that AfterSelect fires even when the same node is clicked again.

The renames have to stay in step between the InitializeComponent wiring and the method definitions, or the build breaks. I'm also not keeping the old names as wrappers. A thin alias would keep the misleading names alive, and nothing outside the form should be calling private handlers. I still need to search the project for any other reference to GetThresholdNum or these handler names, including a designer resource or reflection-based hookup. Related forms have the same kind of leftovers: a tvObject AfterCheck handler named treeView1_AfterCheck, and local variables named dRPI and sql1 that actually hold trend rows and node text. Those get the same cleanup, so the naming is consistent throughout.

There's no logic here to unit test, so verification is mostly manual. Opening the form should still set its icon. Selecting a row in lvThresholdInfo should still update the details. Ctrl+A should still select every item. Deleting a threshold should still log the operation, and should turn the object's tree node black once no thresholds remain. If a UI test exists, it should assert that every event still fires after the rename. The compiler only catches a missing method, not a handler that gets silently left unwired.